The download status view writes the fully qualified `Studio.DebugX.Log` in every logging call. The wider cleanup wants each file to import the namespaces it uses, with no leftover qualifiers or stray imports, so code reads the same across the project. Logging behaviour should not change.

`DownloadStatusView` updates its status, progress and error texts, and after each update it logs through `Studio.DebugX.Log`, naming the namespace inline three times. Nearby files in the same cleanup already work differently. The language table imports `Studio` and drops an unused `Studio.BC` import. `BCCentralViewData` loses its dictionary-parsing constructor, and with it the `System.Collections.Generic` and `Studio` imports it no longer needs. For this file I add `using Studio;` at the top and shorten the three calls to `DebugX.Log`. I prefer one import over keeping the prefix because that is the pattern the rest of the cleanup follows.

The one risk is a name clash. If another imported namespace, such as `UnityEngine` or `UnityEngine.UI`, or the global namespace also defines a `DebugX`, the short name becomes ambiguous or binds to the wrong type. I still need to check that. A compile check is the real test. I would also confirm that the three log messages and the text updates are the same as before.